MainSceneManager still subscribes to game lifecycle events (start, over, resume, pause) through GameEventManager. The project now routes these events through a differently named event hub, so the scene manager no longer compiles or responds. Its handlers need to be wired to the current event source.

Right now OnEnable attaches GameStart, GameOver, GameResume and GamePause to the static events on GameEventManager, and OnDisable detaches them. The event hub is probably being renamed or replaced by GameEventCrol in other files, so these references will break the build or leave the scene manager listening to a source nothing raises. The name GameEventCrol is odd, but I'll use it because it's the class the rest of the project now uses. Both methods need updating. If I change only OnEnable, the handlers stay subscribed after the object is disabled, which leads to leaks and calls on destroyed objects.

I'm not adding a compatibility shim that forwards events from the old class. Pointing directly at the new hub is simpler. The PlayerPrefs seeding in OnEnable stays untouched. I still need to check that GameEventCrol exposes the same four static events with matching parameterless delegate signatures. A test should raise each event through GameEventCrol and confirm the handler runs while enabled, and stops running after disable.